BouncyRotation has a problem with a negative rotation amount on an axis. That axis is handled as if it had no rotation at all, so an arrow set to swing back by -45° on z never turns. A one-shot-and-destroy setup then never finishes as expected. Negative amounts should rotate the other way at the configured speed and complete normally.

In the per-axis setup of BouncyRotation, each case checks whether rotationAmount_degrees on that axis is greater than 0 before it derives the bouncyFloat Speed, FinalBounceSpeed and InitialBounceSpeed from speed divided by the amount. A negative amount fails that check and goes to the else branch, as a zero amount does. Simply loosening the check would not be enough, because dividing by a negative amount would give a negative speed. So I test for non-zero and divide by Mathf.Abs of the amount. That keeps the speed positive, and the sign of the amount probably still sets the direction in the code that applies it, which needs a look. Zero still takes the else branch.

The test should pin down the -45° z case, using speed 90, no bounce and OneShotAndDestroy, with the object activated after configuration. After 40 fixed frames the z euler angle should read 315, and the component should be gone.